In the plasmid, DNA and worm edit forms, reopening a picker (parent plasmid, base vector, DNA source batch, or worm parent) and then cancelling it loses the relationship that was already set. Only the cancel was intended, but when the form is saved the parent or source is gone. The wanted behaviour is that a cancelled pick leaves the current parent or source exactly as it was, both on the form and after saving. Users often open a picker just to look, so saving over a link they never meant to change corrupts lineage data without anyone noticing.

Each of these click handlers currently assigns the result of Common.GetBatchID directly to the form's stored ID: ParentBatchID in cmdParentPlasmid_Click, cmdParentVector_Click and the worm form's cmdParent_Click, and SourceBatchID in cmdSourceBatch_Click. The three parent handlers even set ParentBatchID to 0 before the call, and one comment says this is so that an exception does not keep the previous parent. The selector returns 0 when the user cancels, so the stored ID ends up 0. The later `> 0` check only skips the UI refresh and the DataEdited call. So the text box still shows the old name while the field the save reads has already been cleared.

The fix is the same in every handler. I store the selector's result in a local id and assign it to ParentBatchID or SourceBatchID only inside the `id > 0` branch, before the entity is fetched. I considered keeping the assignment and restoring the old value on 0. That needs a saved copy and is easier to get wrong. The pre-clear exists for the throw case, and that reasoning does not hold: if GetBatchID throws, nothing new was chosen, so keeping the old parent is the right result. I drop the pre-clear and rewrite the comments to say that a cancelled pick keeps what is shown.

For edge cases, a cancel should not flag the form as edited either. That holds because DataEdited stays inside the branch. Picking a real item still behaves as before. The plasmid handlers share ParentBatchID for both the plasmid parent and the base vector. The existing logic decides which kind of parent is meant, and that probably still needs a look, but a cancel now leaves both unchanged. I should also check whether other forms use the same pre-clear pattern with GetBatchID.

For the tests, the dialogs helper already lets a test act on whatever form pops up. I'll add a small helper that opens the selector through a named button handler and sets DialogResult.Cancel on it. I'll add a second helper that runs a batch edit form's Load handler, runs an action, calls cmdSave_Click, and asserts that the form closed with DialogResult.OK. That last assertion matters because it proves the save really went through, not that it failed quietly.

In the plasmid test, while the child is edited with its parent picked, I cancel a second parent pick. The inherited and own marker labels must still read as before, and after reload the child's ParentPlasmid must still be the parent. In the base-vector case I cancel a vector pick. The labels must still show the vector's inherited Neo marker and no own markers, and the existing assertions that ParentVector is the other vector still cover the saved side.

For DNA, once the source strain is set, I open frmDNA on that batch, cancel cmdSourceBatch_Click, save, and assert that SourceEntity is still the strain. For worms, after the outcross edit, I open frmCelegans, cancel cmdParent_Click, save, and assert that ParentWorm is still N2. Together these cover every handler that changes, on the path that saves.